On RoomChargeDesk, GuestsAsync and ChargeAsync require callers to pass a CancellationToken, even when they have none to pass. That clutters call sites, for example the new floor view model. The token should be optional, as on the other desk services.

At present RoomChargeDesk.GuestsAsync(text, ct) and ChargeAsync(orderId, folioId, lineIds, approvedBy, by, ct) both take a CancellationToken with no default. A caller that cannot cancel, such as a button handler on the floor view model, must write CancellationToken.None every time. The same pattern is being relaxed across the other desks, FolioDesk and NightAuditDesk among them. So I give ct a default here too, which keeps the hospitality services' signatures uniform.

The alternative would be parameterless overloads that forward CancellationToken.None, but that doubles the API surface. A default parameter says the same thing in one place. ct is already the last parameter in both methods, so adding the default is legal and keeps every existing positional call compiling. The method bodies do not change. ct still flows through to the stores and to the retry loop bounded by Attempts. One thing to note: the change leaves the signature in metadata as it was, so a separately compiled assembly that calls these methods does not have to be rebuilt. A simple test should call GuestsAsync and ChargeAsync without a token and confirm they behave as before.